In GrassGenerator, the spawned plant instance sits in a variable named `obj`, while `go` is the fallback parent object. The two short names are easy to mix up when reading the placement code. The code should be clearer about what each variable holds, with placement behaviour left exactly as it is.

In the placement loop, when a raycast hit's height falls strictly between range.x and range.y, the code spawns a random prefab through SmartPool.Instance.Spawn at hit.point. It stores the instance in `obj`, tilts its up vector halfway between hit.normal and world up, and adds a random yaw. It then parents the instance either to hit.transform when SetParent is true, or to `go.transform`. Having `obj` and `go` side by side makes the if/else parenting harder to read at a glance, because neither name says which object is the plant.

I'm renaming the local to `plant` and updating every use inside that block: the up assignment, the rotation multiply and both SetParent calls. I'm leaving `go` alone because it probably appears elsewhere in the method, and renaming it would spread the change further. The variable is local, so nothing outside the method refers to it. Behaviour stays identical, so there is no new test to write. A quick generate pass should still place and parent plants the same way as before.